The social login adapters need to store login data scrambled the same way as the game's other saved data. That scrambling exists today but is private to the saver class, so other code cannot reuse it and would have to copy it. It should be reachable from elsewhere in the game.

PlayerPrefsSaver already has Encrypt and Decrypt. Encrypt XORs each character with SECRET_KEY and then Base64-encodes the result over UTF-8. Decrypt reverses those steps in the opposite order. Both methods are private, so the new social adapter base class cannot call them. I want the adapters' stored login values to use exactly the encoding the game's other stored data uses, so I should reuse these methods rather than write a second copy that could drift. Changing both to internal is the smallest step. They stay out of any public surface and become callable from the same assembly. The bodies and the key stay the same.

There is one edge case. Decrypt throws a FormatException when it gets something that is not Base64. The adapter wrapper should catch that and return an empty string, so a stale or foreign value reads as missing. A test should check that Decrypt(Encrypt(x)) returns x, including for non-ASCII text, and that bad input through the wrapper gives an empty string.